Small readability cleanup in the scheduled-download code. Event parsing wraps an XML attribute value, which is already a string, in a needless string conversion before parsing it as a download state. The selected-inputs summary names its loop variable "device" even though it walks video inputs. Behaviour must stay exactly the same; only clarity should improve.

When event info is parsed, the state attribute goes through Convert.ToString before Enum.Parse turns it into a ScheduledDownloadState. XAttribute.Value is already a string, so the conversion adds nothing. Passing the value straight in gives the same case-insensitive parse, since the ignore-case flag stays true. A missing attribute still throws a null reference on .Value, as it does now, and an unknown state still makes Enum.Parse throw. The numeric fields keep their Convert calls, because those do real conversion.

In the property that joins the friendly names of selected entries from m_VideoInputs, the loop variable is called "device", yet its type is ScheduledDownloadVideoInputContext. Renaming it to "input" matches what the loop iterates. A similar cleanup renames a poorly named variable in a related file. Nothing here changes behaviour, so no new test is needed beyond confirming that existing ones still pass, such as state parsing in mixed case and the comma-separated list of selected names.